Some setup code in the Cyrato form depends on state it doesn't need to. Key preview is flipped instead of being set, so key input only works if the flag starts off. The empty-record date is built by parsing a culture-dependent string. The form should turn keyboard input on no matter what the flag was before. Empty score slots should get the earliest date without any parsing. Behaviour must not change in any other way.

During initialisation the form sets KeyPreview=!KeyPreview. That only turns key input on because the designer default happens to be false. If the property is ever set to true elsewhere first, this line quietly turns it off and typing stops working. I'll assign true directly. The record-slot reset fills dateTime[k,l,m] with DateTime.Parse("0001/1/01 00:00:00"). That relies on the current culture reading the string as year/month/day. DateTime.MinValue is the same value, stated plainly and with no parsing. The comment about the minimum date and a zero score marking an empty slot still holds. I still need to check that whatever later tests for empty slots compares against that same value.

While I'm here, dotAdd stores its result in a temporary and then returns it. I'll return the expression directly; the result is the same. A test should confirm that KeyPreview ends up true after construction and that cleared slots equal DateTime.MinValue.